When a Mac context menu backing is torn down, handlers it attached to model items inside submenus stay attached. The nested items keep notifying a disposed backing and keep it reachable. Teardown should detach from every item at every nesting depth, not just the top level.

Today the teardown clears the NSMenu delegate. It then walks only the top-level entries of m_aModelMenu and unhooks _ModelItem_IconChanged and the other handlers from each ContextMenuItem. The existing comment says so openly: handlers on items inside submenus stay attached. Building the menu probably subscribes nested items too, so their EnabledChanged and NameChanged events keep pointing at this backing after it is gone. The fix is a recursive helper over CommandStrip. For each CommandInfo it removes NameChanged, removes EnabledChanged when the entry is a CommandMain, and recurses when the entry is itself a CommandStrip. I call it on m_aModelMenu before the existing top-level loop and keep that loop as it is, because it still handles IconChanged.

Top-level items get unhooked twice. That is harmless, since removing a delegate that is not subscribed does nothing. I also need to check that the build path subscribes exactly these two events on nested items. A test should tear down a backing that has a two-level submenu, then raise NameChanged and EnabledChanged on a nested item and assert the backing's handlers do not run.